The clock's paint-arguments type has been renamed to PaintEventArgs, so element handlers and containers now work with that name. This element's paint entry points still refer to ElementPaintEventArgs, which no longer exists. The project does not build until they are updated, and the element cannot be painted.

Today the Friend Paint method and the private PaintElement method, which implements IElement.Paint and just forwards to Paint, both take ElementPaintEventArgs. That class is being renamed to PaintEventArgs within the AnalogClock namespace. Its path argument is also becoming optional, so a container like SmallMarkers can build a new one for each item from just the graphics and clip rectangle and pass it to that item. I am only changing the parameter type in both places. The Paint body only reads e.Graphics, which the new class still inherits, so nothing inside it needs to change. I could keep the old name through an Imports alias, but that would leave two names for one type.

IElement.Paint probably has to take the same type, or the Implements clause will not bind; I still need to check that. I also need to check this file's Imports. Inside the AnalogClock namespace, the plain name should resolve to the clock's own class rather than System.Windows.Forms.PaintEventArgs, but an explicit import could make that ambiguous. A test should confirm that the project compiles. It should also paint this element with arguments built without a path and check that the smoothing mode is restored afterwards.